Setting a user property on the project info, for example STAGE, does not give subscribers any notification through the Events object. Tools that listen to model events cannot tell when project information changes. A project-info-changed notification should fire so listeners can refresh.

In this test, the Events object already reports three things. ModelObjectChanged collects object changes, ModelChanged fires on commit, and SelectionChange fires on selection. The test sets STAGE to "erection" through GetProjectInfo().SetUserProperty, then inserts a ControlPoint and commits. Nothing lets a listener learn that the project info itself was modified. Adding a ProjectInfoChanged event to Events, parameterless like ModelChanged and SelectionChange, fits the existing pattern. Folding this into ModelObjectChanged would be worse, because project info is not a model object with change data. The host side probably needs to raise the event when SetUserProperty, or any other project-info write, succeeds. That dispatch path still needs a look.

For the test, I subscribe before the property is set and wait on a ManualResetEventSlim for up to 10000 ms right after SetUserProperty returns true. This pins down that the notification really arrives, asynchronously, before the rest of the flow goes on. The subscription has to come before the call, or a fast event could be missed.